The HUD's kill feed never shows anything during a match. When one player kills another, no row appears naming the killer and the victim. Kills should add a row with both names that fades out and removes itself, so players can see who killed whom.

Today the scene builder creates an empty "KillFeed" UI child and hands it to PlayerGameplayHudGate, but nothing listens for kills or creates rows under it. KillNotification already knows how to fill Player1 and Player2 texts, fade, and destroy itself. The existing test proves this only by building a row by hand under the feed, with nested "Name" objects and TextMeshProUGUI, and calling Initialize directly. So a real kill shows nothing. I'll add a small component on the feed object. It subscribes to PlayerKillEvent in OnEnable, unsubscribes in OnDisable, and instantiates a row prefab under itself with the event's killer and victim names.

The builder needs to make that prefab inside a PrefabScope: a root with a CanvasGroup, Player1 and Player2 labels, and a KillNotification. That matches the layout KillNotification expects. It is probably worth checking that plain Label children work with how it finds its texts. The test should trigger a real kill between opposing players, then assert four things: exactly one row appears, it shows both display names, it fades, and feed.childCount returns to zero.